The hint tests leave several behaviours unchecked. The J8 test only shows that the "next" button places a single forced number. It does not show that one click places exactly one number when several are forced, or that the "next all" button places the rest. Nothing checks that entering the last correct number completes the puzzle. Nothing checks that confirming contradictory givens warns the user and lets them cancel or go on (J7). The steps for adding a linked board are also copied between test classes. I want these behaviours covered so they cannot regress unnoticed.

Today J8_NextButtonPlacesTheForcedNumber fills row 0 with 1 to 8, leaving only 9 at (8, 0). It confirms the puzzle with hints on and clicks Button_next once, then checks that suuji(0, 8, 0) is 9 and that its cellstatus is 1. With only one forced cell, the test cannot tell "place one number" apart from "place everything forced". It also never touches Button_nextall. I plan to add a second forced cell: row 8 filled so that only 2 at (0, 8) is missing. After one Button_next click, 2 should sit at (0, 8) with cellstatus 1 while (8, 0) is still 0. Then Button_nextall should fill in the 9. The expected order, (0, 8) before (8, 0), is probably the order the hint search walks the grid. I will write the expectation that way and check it against the hint code before relying on it. The test name becomes plural to match.

Completion is not tested at all. I will build a known valid grid from the formula (wx + wy*3 + wy\3) Mod 9 + 1, leaving out (0, 0), and confirm it. Filling the last cell is expected to bring up a message box, so I queue an OK answer with AnswerNextBox after the confirm click and before that cell is filled. What that box says still needs a look. Then I set (0, 0) to 1, which is the formula's value there. I assert that status becomes 9, that Button_next is disabled, and that 再作成ToolStripMenuItem is enabled. That pins down both the solved state and the menu state the user sees afterwards.

For J7 the grid needs givens that contradict each other without any direct duplicate, so that the solver's check is what fires. Row 0 gets 1 to 4 at x 3 to 6, column 0 gets 5 to 8 at y 3 to 6, and (1, 1) gets 9. That leaves (0, 0) with no candidate. The first confirm attempt is answered No, and status must stay 0. The second is answered Yes, and status must become 1 with Label_keikoku visible. This covers both sides of the prompt in one test. The order of queued answers matters, because each AnswerNextBox call has to come before the click that raises the box.

DuplicateAcrossLinkedBoardsIsFound repeats the four-step sequence for adding a board: the 面追加 menu, two clicks at cell (8, 4) of board 0, then 面追加 again. The same steps appear in the file tests' TwoBoardPuzzle. I am moving them into a shared AddBoard helper in the test environment module so the setup lives in one place. If the gesture changes, only one spot needs updating. J6 in the edit tests used to click 面追加 only once before the two cell clicks and once later, after its 面削除 enabled check. It switches to the helper too, so its assertions still need checking against the new click order.

Alongside this, the sixteen-number tests set dsu.jisuu by hand before NewPuzzle and reset it in Finally. A NewPuzzleOfSize helper folds that into one call. That affects other test classes rather than this one, but it belongs to the same tidy-up.

The main risks are test-order dependencies. Gopt_hint_flg is set in J8 and not reset there. A leftover queued dialog answer could also leak into a later test. I will check that NewPuzzle, or whatever resets state between tests, clears both.